The scroll view's controller can only show a list of identical rows. Every row uses one prefab at one size, filled from a single typed data list, and each screen must pick that type up front. Screens now need lists that mix different kinds of rows, each with its own prefab, size and data. Controllers should be able to describe such a list and have it rebuilt on every reload. Existing screens that show a plain list must keep working.

Today the controller is generic, with a class constraint on T. It keeps a List<T>, and ReLoadData just sets the scroll view's DataCount to m_Data.Count before asking the view to reload. SetData(cell, Idx) is the single hook for filling cells. The scroll view is gaining a list of per-row entries: prefab, data, size and position, filled through its AddChild. Nothing on the controller side builds that list, and a single element type cannot describe rows of different kinds. So I am making the controller non-generic, with Data as List<object>, and adding a virtual AddChild hook that subclasses override to add their rows.

I put the rebuild inside ReLoadData rather than leaving callers to manage the view's CellArray. ReLoadData clears CellArray, calls the hook, and then sets DataCount from CellArray.Count when rows were added. Otherwise it falls back to m_Data.Count. Clearing first matters because each AddChild on the view appends a row, so a second reload would otherwise double the list. The fallback keeps plain controllers that only fill m_Data and override SetData working. I also add a protected m_DataCount for subclasses to record their data count.

The cost is that every subclass written against the generic form must be updated to the non-generic base. Those subclasses will need casts where they read m_Data. Each one needs a look. Tests should pin down that reloading twice gives the same row count, that a controller adding no rows uses m_Data.Count, and that rows of different prefabs and sizes all appear.